When overlapping rumble events push a controller motor past the maximum, the total is clamped to 1.0. When one of those events later expires, it still subtracts its full requested amount. The rumble then drops below what the remaining events should give. Each event's expiry should remove only what it actually added to the total.

Right now the code activates the newest event in rumbleEventList with the requested left and right values. It adds those values to leftRumbleAmount and rightRumbleAmount, then clamps each total to MAX_RUMBLE_VALUE. The event itself keeps the unclamped request. With three 0.5 events on the left, the total is 1.0 but the events claim 1.5 between them. Expiry probably subtracts each event's stored amount. If so, when the first and third events expire, the left motor falls to 0 even though one 0.5 event is still active.

My fix is to reduce the newest event's stored leftRumbleAmount or rightRumbleAmount by the overflow at the moment of clamping. The event then records only what it really contributed, so the third event keeps 0. The other choice would be to recompute the totals from all live events every frame. That is a bigger rewrite, so I prefer the clamp-time fix.

I still need to check that expiry reads those fields on the event object and not a copy. A test should stack 0.5 three times, expire the events one by one, and check the totals, including a partial overflow case such as 0.7 + 0.5.